The Form1 test only checks the scrollbar sizes stored in the grid and tree look settings and in the two labels. It never checks that the sizes are drawn. The test should also prove that the grid's rendered scrollbars are 25 wide and 22 high, and that the tree's vertical scrollbar is 25 wide.

Today the test compares the look objects' HorizontalScrollBarHeight values with 22 and reads "25" and "22" from lblWidth and lblHeight. All of that is configuration, so a regression where the settings stop reaching the real scrollbars would still pass. I want to measure what actually gets laid out. The grid hosts real VScrollBar and HScrollBar child controls, so I can read their Width and Height directly. The tree draws its scrollbar as a UI element, so I'll take the VerticalScrollbarUIElement from its UIElement tree and check the element's Rect.Width.

Layout is lazy, so I'll call grid.Refresh() first so the scrollbar controls exist at their final size. The grid checks use Single(), which also fails if a scrollbar is missing or duplicated. The other test files pick up similar rendered-output checks, so I'm following the same pattern of asserting drawn geometry rather than properties.